The 2D vector helper used by the radial tree layout and the radial and edge label placement code has unclear type and method names. Reading the label placement logic, you cannot tell which call returns a length, which gives a perpendicular, which normalizes or scales in place, which moves a point, and which measures an angle. Please give the type and its operations descriptive names and update every caller. Layout results must not change. This matters because these routines are subtle: several of them mutate a shared vector inside a loop, and the current names hide that.

The tree layout code leans on one small vector type for all of its label geometry. It uses it to compute a child's Extent from the farthest hull point relative to minX. It takes a perpendicular "up" direction from the vector pointing from a node toward its parent. It normalizes and scales that parent vector to push narrower labels outward, and it offsets each label center from an anchor. The edge-label wedge uses the angle between (1, -maxSlope) and (1, maxSlope). The type is FXwh and its members are WXws, UXw4, oXJ2, TXJX, mXwV, BXwZ, RXwI, yXJd and kXwp, so none of this can be read from the call sites. Only the surrounding comments hint at what each call does.

The fix is a pure rename. The type becomes MutableVector2D. The members become Length, UnitNormal, GetX, GetY, Normalize, Scale, MovePoint, AngleBetween and Rotated. I keep "Mutable" in the type name on purpose. Normalize and Scale change the receiver in place, and the node-label loop depends on that. Inside the foreach, toParent is normalized on every iteration and then scaled by shift whenever shift is positive, so the normalize step is what resets it before each new scale. Moving to an immutable value type, or to whatever other point or vector type the project already has, would mean reworking those loops. That risks changing results, so a rename is the safer step. For the same reason I name the rotation method Rotated rather than Rotate. Its callers assign its result, as in labelDirection = labelDirection.Rotated(Math.PI), which suggests it returns a new vector and leaves the receiver alone. I should check the implementation to confirm that before settling on the name.

I change no arithmetic and no argument order. That covers the two-point constructor, where node.Layout.Center comes before inEdge.Source.Layout.Center. It also covers the casts to IPoint in the MovePoint calls and the negated GetX and GetY passed to W3.SSU.bDg. What bDg does is unclear from its name, but renaming it is out of scope here, so I leave it alone. Degenerate inputs keep whatever behavior they have now, for example a node whose center coincides with its parent's, where Normalize sees a zero vector. One label model has its own branch for the origin case, and I don't touch it.

The callers go well beyond this file. The radial layout's node-label routine needs the same set of renames, along with its inward ray that is scaled by -1. So do the edge-label model that rotates a stored up vector by the angle to a reference axis, and the node-label model that auto-flips directions with a rotation by π. Other files probably use the type too. I'll let the compiler find every remaining reference to the old names rather than trust a text search. I'll also check whether any reflection or serialization refers to the type by name.

The comments near these calls describe behavior, not names, so they stay accurate. I'll add nothing beyond what the new names already say.

A test should pin down that layouts are identical before and after. Running the radial tree layout with rotated (non-horizontal) node labels and edge labels on a small fixed graph, then comparing label centers and orientations, covers the mutation-in-loop paths. Unit checks on the helper itself should cover a few cases. Length of (3, 4) is 5. Normalize followed by Scale(k) gives length k. AngleBetween((1, -s), (1, s)) equals twice atan(s). Rotated(π) negates both components and leaves the receiver unchanged.